In the production company remote client, the catch blocks name the caught WebException `exep`, which reads like a typo and is unclear. Give the variable a clear, descriptive name in both places so the error handling is easier to read, with behaviour left exactly as it is.

Two methods in this class fetch data through communicationProvider.Get: one for CompanyDataCollection and one for ProductionCompanySettings. Each catches System.Net.WebException into a variable named `exep` and checks whether its Message contains "(404)". If it does, the method returns default. Any other WebException falls through to the trailing default return as well, so both cases end in null. The name `exep` is unclear, and I want it to read as `exception` in both catch blocks.

This is a pure rename, so control flow, the "(404)" check and the return values stay as they are. I am not touching the odd fact that the 404 branch and the fall-through produce the same result. That needs its own decision, and the explanatory comment stays. The variable is local to each catch block, so nothing outside the file needs to change. No new test is needed beyond the build passing and existing behaviour holding.